USN journal rows do not record which drive they came from. When several drives are loaded into one database, journal entries from different volumes with the same update sequence number collide on the key. Ghost Dropper also matches object IDs to journal deletes by file reference number alone, so a delete on one drive can flag a file on another. Journal rows should be kept per drive, and Ghost Dropper should only link within the same drive.

The USN table is keyed on UpdateSequenceNumber alone and has no drive column. The journal parser builds each USNEntry without any drive information. Two volumes can easily share USN values, so a second drive's rows clash on the key, and the probable outcome is that they are lost. Ghost Dropper joins ObjectIdIndex to USN on TargetFileReferenceNumber = FileReferenceNumber. Its own comment admits this is done "alone, since the USN table has no drive." File reference numbers repeat across volumes, so the join can cross drives. I will give USNEntry a DriveLetter, set it from driveLetter in the parser, add a DriveLetter column, and make the primary key (UpdateSequenceNumber, DriveLetter), the same per-drive keying the security and logfile rows already use. The insert gains a 38th bound parameter. The Ghost Dropper join then also requires U.DriveLetter = O.DriveLetter. Filtering drives afterwards would be the other option, but it cannot help while the rows still collide on the key.

For the Ghost Dropper test, its Usn helper needs to fill DriveLetter from the folder's first two characters. The test adds a delete with the same USN and file reference number (54) under Y:. That row must be stored next to the X: row and must not add a fourth non-wiping anomaly, so the count stays at 3. A storage test should insert USN 4096 for X: and for Y: and expect two rows. The parser test should check that a parsed entry carries "X:".